When the program starts, and whenever the main form is given a different barge, the Offsets, Anchors and Tugs grids can go on showing the lists of the previous barge instead of the one now bound. Anchors and tugs that have no stored position should also come up at their range and bearing from the barge. On a fresh start with no settings that means four anchors, F1 first in Offsets, and A1 400 m from F1 at bearing 45.

Today the form's Load reads the barge, anchors and tugs from the registry, then sets Barge.MoveChilds to CMove, marks the barge dirty and sets MoveChilds back to None. That sequence only exists to push the children into place. Anchors and tugs now carry a Placed flag, which is set once Easting/Northing or EastingRef/NorthingRef is assigned, and FollowBarge computes the position from range and bearing whenever the object is not yet placed. So I can drop that sequence from Load instead of keeping a side-effect trick.

The grid problem comes from the child BindingSources. They are probably chained to BindingSourceMain through a DataMember, and they do not reliably pick up a new parent object. The grids bound to them then keep the old barge's lists. I'd rather not patch every place that assigns a barge. Instead I'll handle BindingSourceMain.DataSourceChanged, and when the new source is a DefBarge, rebind each grid's BindingSource directly to that barge's Offsets, Anchors or Tugs list. For each grid I detach the grid first, clear the child's DataSource and DataMember so no stale member path survives, then set the list and reattach the grid. If the source is anything other than a DefBarge I leave the grids alone. The handler assumes each of the three grids is bound to a BindingSource, which I still need to confirm in the designer. A test should start the program with no registry key and pin the anchor row count, the F1 offset values, and A1's computed easting and northing.